The C4 converter writes card formats and card statuses using its own names, for example CardHid37, Galbevex29, Enabled, Admitted and Disabled. Our models only know the Challenger names, so those values do not map. C4 data should be accepted and read as the same formats and statuses, without a separate translation table.

The card format enum lists Challenger formats such as Hid37, Wiegand27, Corporate1000_48, HidIscs38 and HidCorporate1000. The card status enum has Active, Void and Lost. When converter output is parsed by name, the C4 spellings match nothing, because the same format or status is called something else. I'll add enum aliases that share the existing values: CardHid37 for Hid37, Galbevex29 for Wiegand27, Corporate48 for Corporate1000_48, CardHidIscs38 for HidIscs38, and Corporate35 for HidCorporate1000. For status, Enabled and Admitted both map to Active and Disabled maps to Void. Lost keeps no alias. The same approach is going into the user status, user type and controller type enums, so it stays consistent. I prefer this to a lookup dictionary because it keeps the numeric values unchanged and lets name-based parsing just work.

One catch is that duplicate values make ToString and Enum.GetName ambiguous. A value like Active could come back as Enabled or Admitted. Anything that formats these enums for display or for output back to C4 needs checking, probably including any code that iterates Enum.GetValues, since that will return repeated values. Tests should parse each C4 name and check it equals the canonical member. They should also check that the existing numeric values, for example HidIscs38 = 14, do not change.